The Update method in UpdaterScript has accumulated clutter that makes it harder to read and maintain. There are stray comments that say nothing useful, redundant parentheses around a condition, stray semicolons after case blocks, a variable declared outside the block that uses it, and a pointless multiplication by one. I want this tidied so the spawning logic is easier to follow and future changes are less error-prone. Spawning, coin placement and scoring must behave exactly as they do now.

The per-frame code in UpdaterScript works, but it carries noise. A "//Replacements" comment sits before the intpos check, and an "END OF PER-FRAME CODE" marker comment closes Update. The whalegap condition is wrapped in doubled parentheses. The c1/c2 switch cases end their brace blocks with "};". In the arrowrunning branch, go111 is declared and set to null before a bare block that assigns it, although nothing outside that block uses it. The coin spawn multiplies cargap by 1. None of this changes behaviour; it only slows a reader down and hints at intent that isn't there.

I'll remove each of these without restructuring anything. I'll drop the marker comments, reduce the condition to intpos>500, and delete the semicolons after the case blocks, which are only empty statements before break. I'll declare go111 inside the arrowrunning block where it is assigned. Scoping it there matches how the switch cases already declare their own go111 in separate blocks, so there is no name clash. "cargap *1" becomes plain cargap. I'm deliberately not reorganising the spawn logic or extracting helpers. The goal is a behaviour-neutral cleanup, and a larger refactor would make it hard to confirm nothing moved. The infin script's Update gets the same treatment: the temporaries collapse into an in-place position.z += 500, which gives the same 500-unit jump.

Since behaviour should be identical, a test should pin down the observable outputs. Past z 500, whalegap must still be 20. The c1/c2 and o13 instances must still spawn at transform.position.z+gap with the same rotations. The coin must still appear at z + cargap. An infin object must still jump exactly 500 ahead once the player is more than 250 units past it.